The method that reads characteristic data for the dalvedor and fills the thirteen output arrays is very hard to follow. Its locals are numbered placeholders: thirteen lists, eight column arrays, two counters, a row of nested enumerators and a string for the identifier value. To see which column ends up in which output array, you have to trace every index by hand, and the existing comments refer to those placeholder names. I want the locals renamed to say what they hold, following the naming style used elsewhere in the file. The results must not change at all.

The method walks `rDalvedorCara.ioRInfoKO`. It takes eight flat columns from `avstr` and `avval`, using two post-incremented counters, `num` for string columns and `num2` for numeric ones. It then descends four levels of `aoNivelKOs`: product, stage, source and timestamp. For each leaf it appends one entry per row, from `ivnumFila` up to but not including `ivnumFila + ivnumFilas`, to thirteen parallel lists. At the end it copies those lists into the `rav…` out parameters. The logic is fine. What's wrong is that nothing is readable: `list9` only turns out to be the characteristic codes because, at the very bottom, it is assigned to `ravcodCaras`.

I derive each new name from where the value finally goes, not from a guess. `array` is string column 0 and flows into `ravcodCaras`, so it becomes `lavcodCaras`. `array2` is numeric column 0 and becomes `lavnroObss`. `array3` is numeric column 1, the characteristic type code, and becomes `lavnumTiposCara`. `array4` is numeric column 2, the inspection number, used both for the identifier lookup and for `ravnumEnsas`. `array5`, `array6`, `array7` and `array8` map to users, Xm, RS and protocols. The lists become `lcv…` and match their `rav…` targets one for one. The counters become `livnumColStr` and `livnumColVal`. The levels become `loNivelProd`, `loNivelEtap`, `loNivelFuen` and `loNivelTms`, with enumerators named to match. `ivStr2` becomes `lnomValorId`, and `num3` becomes `lnroTipoCara`. This follows the prefix style already used in the file for out parameters and fields.

I keep the structure exactly as it is: the explicit `using`/`while` enumerators, the nested `if` on the type code, and the order of the `++` reads. Turning the enumerators into `foreach` or the `if` chain into a `switch` would be tidier, but it would mix behaviour-affecting edits into a change that should be reviewable as a rename alone. The column read order matters most. The counters are post-incremented in declaration order, so I rename each declaration in place and move none of them.

The comments that mention `num`, `num2` and `ivStr2` need to be reworded with the new names. Otherwise they point at identifiers that no longer exist. The other comments describe behaviour and stay as they are. The out parameter names and the `vDalvedorIds`/`vId` locals don't change, so callers are unaffected. Nothing outside this method should need touching, though a search for any stale references in the file is cheap.

Some behaviour carries over unchanged because nothing in the logic changes. A type code other than 10, 20 or 30 adds no letter to `ravbitTipos`, while every other list still grows for that row. The identifier value is looked up once per timestamp group, using that group's first row. The `Convert` narrowing can still throw. None of this is in scope here, so a rename shouldn't change it.

A test should pin the exact output arrays for a hand-built `RInfoKO`. It should have at least two products, more than one timestamp leaf, leaves with `ivnumFilas` greater than one, and distinct values in every column, so that any mix-up between columns or lists shows up as a mismatch. It should cover type codes 10, 20 and 30. It should also cover the identifier path both with and without a `vId`, and with an inspection that has no identifier record, which should give an empty string. The outputs must be identical before and after the rename.